The process-instance manager is named CTorleLinager, and its data-access class CTorleLinagerDA. The name is unclear and says nothing about its job of creating, loading and querying process instances. I want a clear, descriptive name used throughout the workflow engine, so callers can see what they depend on. While in this file, I also want internal tracking numbers taken out of comments.

In this file, starting a subprocess calls CTorleLinager.createProcess with the subprocess definition and the parent's priority and severity. Other places use the same class for getProcessInstance, getProcessId, getProcesses, GetCasePlanInstance and the signal lookups such as GetProcessIdsHavingSignalAsIntEvent. The name hides what the class does. I'm renaming it to CProcessManager and its data-access counterpart to CProcessManagerDA. A descriptive name fits better than a wrapper or alias, because a wrapper would leave the old name alive.

The rename is purely mechanical. Call arguments, and what each call does, stay the same. That includes the subprocess creation here and the Wait branch, which only processes node transitions. Every reference across the solution has to move in the same change, including the signal-sending code, the case-plan code and the remaining helpers in other files, or the build breaks. I still need to search for any reflection or configuration strings that might name the old type. I'm also dropping the ticket numbers from the comments on the Wait subprocess check and on registerSubProcessEntry. For tests, a successful build matters most. Existing subprocess-creation and signal tests should still pass unchanged.